On the change-password page, pressing "next" on the phone-code step with the code field empty, or before requesting a code, still stops the running resend countdown. A rejected attempt should leave the countdown untouched, so the user cannot simply request another code early.

Today CheckFpBtnNextPhoneCode kills fppayFindTw, passing true so the tween is probably completed rather than just dropped, before it reads fpPhoneInp and fpInptCode and before any validation. fppayFindTw is probably the countdown on the get-code button. So when the function returns early, either because codeTxt is null or empty or with the "请点击获取验证码" tip, the countdown has already ended and the button is probably usable again. Nothing was sent, yet the timer is gone. The fix is to move the kill so it runs after both early-return checks and just before the URL from AppConst.GetcheckPhoneCodeWeb is built and the request starts. Validation order and tips stay the same. I keep Kill(true) and the reset to null as they are, so a valid submission ends the countdown exactly as before.

One thing still needs a look: whether the request callback's failure path expects the countdown to be running. After this change it is always already killed by the time the response comes back, which matches the old behaviour for valid input. A test should press "next" with an empty code while the countdown runs and check that the tween is still alive and that the tip appears. A second test should check that valid input kills the tween before the request goes out.